CheckCollisionsWithProjectile in CollisionPlayerProjectile is cluttered for what it does. It has redundant comments, stray whitespace, and an awkward if/else at the end that resets a local before returning. I want it tidied so it is easy to read, with the same behaviour: report whether any projectile hits the player.

Right now the method loops over every projectile and sets a local `result` to true when a projectile's CollisionBox intersects the player's PlayerCollisionBox. After the loop, an if/else checks `result == true`, sets `result` back to false, and returns true, or else returns false. Resetting a local just before returning does nothing, because the variable goes out of scope. The whole tail is the same as returning `result`. The inline comments only restate the code, and there is a blank line with trailing spaces inside the if.

I'll return `result` directly and drop the noise comments and whitespace. I could return true on the first hit instead of keeping the flag. That would also behave the same for callers, since the loop has no side effects. But keeping the flag keeps this a pure cleanup. An empty list still returns false. A test should check three cases: no projectiles, projectiles that don't overlap, and at least one that does. The first two should return false and the last true.